The random helpers in the Com.Lanmevan.Foundation.Types namespace carry clutter that makes the class harder to read and review. Calls into the same class are qualified with the class name, BitConverter is sometimes fully qualified with System, several casts change nothing, and a couple of locals exist only to be returned. The variable holding a random index in the pick-one-item-from-a-collection method has a misleading name. Please tidy this code so it reads plainly, with the exact same behavior and results for every method.

The class mixes styles. GetUniqueString calls RandomUtility.RandomString, and the string builders call RandomUtility.TryNext and RandomUtility.GetRandom, even though these are members of the same class. The 32- and 64-bit try-parse paths spell out System.BitConverter.ToInt32 and System.BitConverter.ToInt64, while the double generator further up the file uses plain BitConverter.ToUInt64, so the namespace is clearly already imported. None of this is wrong, but readers stop to wonder whether a different type is meant. Dropping the prefixes makes the calls bind to the same static members, since nothing in scope shadows those names.

Some casts add nothing either. In the int range code, the span is computed as (long)maxValue - (long)minValue. Once maxValue is a long, the subtraction promotes minValue to long anyway, so one cast is enough. That cast has to stay, because the comment explains that a span like int.MinValue..int.MaxValue must not overflow int. In the 64-bit path the operands already seem to be long, so the casts inside unchecked do nothing. The wrap to a negative distance, which the following check rejects, still happens exactly as before as long as the expression stays inside unchecked. The double range has the same pattern: casting maxValue to double makes the subtraction a double operation, and minValue converts implicitly, so the second cast can go. Any implicit widening here is exact, so the rounding does not change.

The double generator stores its result in val and then returns it. Returning the expression directly is clearer and leaves the arithmetic alone: shift the 64 random bits right by 11 and scale by 2^-53. The existing comment about the top 53 bits and the just-under-1.0 maximum stays next to it.

In the method that picks one element from a sequence, the value from RandomNumberGenerator.GetInt32(count) is called tickcount. That name suggests a timer value, not a position, so I'll rename it to index. The result is also copied into source_list just to index it once, and indexing source.ToList() directly is just as clear. I'm keeping the defensive branches: a negative value returns First and a value at or above count returns Last. GetInt32 should never produce either, but removing them would change behavior and this pass only tidies the code. The earlier branches for empty and single-item sequences stay as they are.

I'm not merging the near-duplicate TryNext and GetRandom string builders, and I'm not touching the sign-folding logic in the parse helpers. Either would be a real behavioral change. This pass stays mechanical so each edit can be checked on its own.

No other file needs to change, since no signature or public name moves. For tests, the existing ones should pass untouched. Still, a few checks are worth pinning down. GetUniqueString should start with "_L" and be followed by 14 lowercase letters or digits. The double generator should always return values at or above 0 and strictly below 1. The int range method should accept int.MinValue and int.MaxValue as bounds without overflowing. The 64-bit range method should still return false when the span is wider than long.MaxValue. The random-pick helper should only return elements of the source and should handle one-item sequences.